When a rival vehicle enters the hurdle trigger, the hurdle switches off the wrong collider. It disables its own trigger, so it never sees the vehicle leave and stays off. It should switch off only the hurdle's solid colliders while a "Vehicle" passes, and switch them back on when it exits. The trigger itself must keep working.

In `hurdle_trigger_behaviour`, `OnTriggerEnter` and `OnTriggerExit` check that the other object has the "Vehicle" tag. If it does, they set `enabled` on `GetComponent<BoxCollider>()`. That call returns whichever BoxCollider comes first on the object. On a hurdle that has both a trigger box and a solid box, this is probably the trigger. Turning the trigger off means `OnTriggerExit` should never arrive, so the trigger is never restored. The vehicle either gets blocked or the hurdle stays off for good.

I could reorder the components or add a serialized field pointing at the solid box. Instead I'll loop over `GetComponents<BoxCollider>()` and toggle only the boxes whose `isTrigger` is false. That needs no inspector wiring and also covers hurdles with several solid boxes. A hurdle with no solid box now simply does nothing. The test and the demo setup need a trigger box plus a separate solid box. They should assert that the solid box goes off on a Vehicle's enter and back on after its exit, that the trigger stays enabled, and that a "Horse" doesn't change anything.